The scene builders duplicate code. MainSceneBuilder, MainTestSceneBuilder and CiSceneBuilder each carry their own private copy of the same small helper that creates a named child object on its parent's layer. MainScene and MainTestScene also build the Facebook cover-ad holder with an identical block of about a dozen lines, covering its view, labels, textures and buttons. When the cover's widgets or the child-creation rule change, every copy has to be edited by hand, and the copies can drift apart unnoticed. I want a single definition of each, shared by the builders, with the scenes they produce unchanged.

Today each builder has a private static Child(parent, name). It creates a GameObject with that name, gives it the parent's layer and parents it with SetParent(parent.transform, false). The three copies in the Main, MainTest and Ci builders are byte-for-byte the same. The FbNativeAdCover block is also duplicated between MainSceneBuilder and MainTestSceneBuilder. In both it creates the "FbNativeAdCover" child, deactivates it, adds the component, creates a "View" child, then fills BackgroundSprite, TitleLabel, IconTexture, CoverTexture, MessageLabel, ActionButton with its "Label", and AdChoicesButton with its "Texture". Finally it assigns the result to the scene script's FbNativeAdCover field.

Child is a general utility, and Program already holds shared static helpers like Dump and Path, so I'll move it there as a public static method. Each builder then gets `using static Program;`. That keeps every call site written as plain Child(...), so none of the builder bodies need rewriting. I could have made a new helper class, but Program is the existing common home, and a separate class would add a file for one method. The cover is scene-specific, not general, so I'll make it a public static Cover(root) on MainSceneBuilder that returns the FbNativeAdCover. MainTestSceneBuilder will call MainSceneBuilder.Cover(root). The banner block in MainTestScene looks similar, but it exists only once, so I'll leave it where it is.

Order matters a little. Cover(root) runs at the same point in each builder as the inline block did, so the "FbNativeAdCover" child keeps its place among root's children. In MainScene it is still created before "Buttons". In MainTestScene it still comes after the banner and before root.SetActive(true). The cover itself is still deactivated right after creation, so its components sit on an inactive object exactly as before.

There is one thing to check. If any other builder or file still defines its own Child, the `using static` import will compete with it. A class's own member should win over the imported one, so that is probably fine, but I'll grep for remaining copies and remove them. A test should dump the MainScene and MainTestScene hierarchies (Program's Dump fits) and compare them with the output before the refactor: same names, same layers, same nesting under FbNativeAdCover/View. It should also assert that the scene's FbNativeAdCover field and all ten widget references are non-null. CiScene's tree should come out unchanged too.